The annotation code names its cursors inconsistently with the shared `SystemCursor` enumeration in the configuration layer. It asks for `Arrow`, `ARROW`, `Default`, `SizeNWSE` and `AnnotationHotZone`, but the enumeration now uses names such as `Normal`, `ScaleNw` and `HotZone`. Until every caller uses the current names, the desktop annotation and Linux support code will not line up with the configuration type. That probably breaks the build. The wanted outcome is that graphical entities show the same cursors as before (plain pointer, diagonal resize, hot zone) through the current enumeration names.

Today `GraphicalEntity` sets `NativeCursor` to `SystemCursor.Arrow` in both constructors. `GetSystemCursor` starts from `SystemCursor.Default`. If the point is inside `globalBounds` and no custom cursor applies, it uses `NativeCursor`. It switches to `Arrow` when `CanMove` is set. It switches to `SizeNWSE` while resizing or when the point is in the resize grip corner. The enumeration in the configuration namespace lists `Move`, `ScaleNw` and `HotZone`, and probably a plain-pointer member `Normal` that the other callers also move to. The old names no longer match that type, so these references need renaming rather than some adapter or alias layer. An alias would just keep two vocabularies alive.

The mapping is mostly one-to-one. `Arrow` becomes `Normal`, `SizeNWSE` becomes `ScaleNw`, and the Linux code's `AnnotationHotZone` becomes `HotZone`. The one judgement call is `Default`, which used to be distinct from `Arrow` as the fallback outside an entity's bounds. I am folding it into `Normal`. That matches the comment in the other annotation file, where the presenter-level fallback is described as "the arrow". It does mean the outside-bounds result and the `CanMove` result become the same value. The enumeration is also gaining a `Wait` member alongside `HotZone`. Nothing in this file uses it yet.

The logic is otherwise untouched. That includes the `isMoving` guard, the close-button check and the grip test on `resizeGripBounds.Left` and `Top`. Other code that still uses the old names probably needs a search too. A test should pin down that `GetSystemCursor` returns `Normal` outside bounds and `Normal` for movable entities. It should return `ScaleNw` while resizing and inside the grip corner. For a non-movable entity with no resize or close interaction, it should return the entity's `NativeCursor`.